Opening or saving a web sketch fails badly whenever the web storage service cannot be reached or the sketch's licence is refused. The error is not reported to the user, and a web start does not end cleanly. The user should instead see a plain error message, titled for opening or for saving, that gives the reason. The app should carry on after that: an unopened sketch is not treated as open, and an unsaved sketch still counts as unsaved.

Today OpenFromWeb calls PublicWebConnection.GetFromWeb and goes straight on to use info.Sketch. The save path calls new WebConnection().SaveToWeb and then clears dirty. Neither path guards the call. A missing service, or a refused licence that probably arrives as an exception from the connection, therefore escapes through SketchPad and up to whatever started the open or save. For a web start, that is the top of the app. I wrap each call in a try/catch and show e.Message in a MessageBox with the error icon, titled "Cannot Open" or "Cannot Save", then return. On open, returning early leaves opened untouched, which I expect is false so that Open reports failure. On save, it skips dirty = false, so the sketch still counts as changed.

I catch System.Exception rather than particular types because the failures are different in kind: connection errors, service faults, and the licence refusal. All of them should reach the user the same way, with the exception's own text. The new OpenWebSketch on the embedded control depends on Open returning false, so that it can clear WebStorageURL. I still need to check that Open really returns what opened holds.

Tests should pin down the following. A web start with no service should give exactly one message beginning "Cannot Open: " and exit with 0. With a service that refuses the licence, it should give "Cannot Open: Unable to licence sketch". A successful save should show no message and should write both the sketch and its thumbnail.